The test classes name their tests and summaries after job codes: P1 to P4 for the PrintConfig and USBMonitor tests, L1 to L8 for the Syvora_esc byte tests, and L9 for the USB test. Those codes mean nothing to someone reading the tests or a failure report. The wanted outcome is test names and class summaries that say only what is being checked, with no job prefixes, so that test output reads plainly. No test's behaviour should change.

Today ProgramTests carries a summary that begins "Jobs P1 to P4". Its facts are named P1_ReadsTheSerialNumberAndProductionDate, P2_P3_WrittenAndSavedSettingsReadBackAfterReconnect, two P3_ tests and P4_DeviceChangeWithWParam7Reconnects. The codes are only labels and add nothing to what the names already say. A name like P2_P3_ is harder to read, because it implies a mapping the reader cannot check. The remaining part of each name already describes the behaviour, so I strip the prefix and keep the descriptive part unchanged.

The same pattern runs through the sibling test classes. LibraryTests has L1_ to L8_ on its facts and "Jobs L1 to L8" in its summary. UsbTests has L9_UsbAccessPrintsAndReadsTheAnswer and a summary opening "Job L9". I treat all three files together so no code is left behind. In each summary I drop the job wording and keep the description. UsbTests's summary then needs a short subject, "USB access", to still read as a sentence. For ProgramTests the summary starting at "PrintConfig and USBMonitor…" already stands on its own.

Method bodies, attributes and helpers such as ConnectNewPrinter, Written and UsbTests.AttachPrinter stay as they are. This is a pure rename. I should make sure no two stripped names collide within a class, and they don't. Anything that filters tests by these names, such as a CI filter or a script using --filter with a P or L code, probably needs a look and an update. No new test is needed. Running the suite should show the same set of facts passing under their new names.